The banner-to-medal-exchange test stops once a card has been bought. It never checks what comes next. The result dialog should close on OK and leave the shop showing. Tapping the same offer again, now that the medals are too few, should be refused with the "メダルが不足しています。" message, not open a purchase confirmation. No exceptions should be thrown along the way. This protects the shortage path from silently regressing.

Today the test taps the banner and reaches the card tab's medal offer. It presses m_ExchangeButton and answers "yes" on the CardPurchaseWindow. It then waits for an OkWindow and for present_count to rise by one, and asserts that the medals dropped by 10. After that it ends, so the OK handler and the second attempt on the same offer are untested. The medal shortage branch is probably reached only from this state. I'd rather drive it from here, through the real purchase, than seed a low medal count in a separate test. That way the check uses the balance the first exchange actually left behind. It also relies on the test's setup leaving fewer than 10 medals after one purchase, which I need to confirm.

I'll tap OnOk on the result window and wait until no OkWindow is found and the ShopMainWindow has settled. Then I'll tap the offer's m_ExchangeButton again and wait for an OkWindow. The test should pin down three things. The Body text is exactly "メダルが不足しています。". No CardPurchaseWindow exists, so the refusal happens before any confirmation. Thrown stays empty, with its contents joined into the failure message. I'll also extend the summary comment to describe the OK and refusal steps.